A destroyed player ship should leave play through the game's normal end-of-frame pruning. The ship test should not call cleanup and respawn by hand, since that skips the real game loop. The test should show that the dead ship is queued for removal, and respawn plus life loss should be checked in actual play.

Right now the ship-destruction test runs frames until the ship is asleep and checks that the player has died. It then calls PlayerShip.CleanUp and Player.Respawn itself, and asserts that the ship is null, a new one exists and PlayerLives is 2. That drives a path the game no longer takes in that shape. The update loop is moving the enemy, projectile and cash-bonus cleanups into one Cleanup call, made after everything that reads the frame's grids has run. A test that prunes by hand proves little about that order.

So this unit test should check only what the ship itself is responsible for: once asleep, its index in PlayerShip.PlayerShips is in PlayerShip.PruneIndexes. IndexOf works there because the ship has not been pruned yet. PruneIndexes is static, so the test must clear it afterwards, or a leftover index could leak into other tests. The integration test takes over the rest. It kills a controlled ship in play, then checks that a new ship arrives, lives drop by one and the old ship is gone from PlayerShips.